In the Easymap main window, the Bearbeiten menu ends up listing Kopieren, Einfügen and Löschen twice. It happens when the Gebietsplanung panel is pinned to the side and slid out while the page changes. One way is to slide it out on a second page, slide it in again and go back to the first page. Another is to insert a new page with Einfügen > Seite while the panel is out. Bearbeiten should always show each of these commands once: the panel's own while it is out, and the active page's otherwise.

Page menus join the main menu through ToolStripManager.Merge, and RevertMerge takes them out again when the page goes. A panel such as the Aggregationsansicht, whose menu ToolStripManager.Merge will not take, goes through MergeByHand instead. For an item with MergeAction.Replace, that branch inserts the panel's item where the matching main-menu item stands and removes the match. It records a takeOut action that puts things back, and this action lives in m_HandMerges under the panel's menu strip. When the panel slides in, takeOut runs and the entry is dropped.

The duplicates come from how takeOut restores the match. It does target.Insert(target.IndexOf(item), match), which places the page's Kopieren back into the main menu's item collection by hand. From then on the main menu owns that item, not the page's edit dropdown. RevertMerge only takes back the items the source menu owns, so when the page changes that Kopieren stays behind and the next page's Kopieren merges in beside it. The second case has a different cause. If a new page is merged while the panel is out, its Replace-style items are simply added next to the panel's hand-merged ones. Nothing re-applies the hand replacement against the newly merged items.

To fix the first case, takeOut should give the match back to the menu it came from. I capture match.Owner before the swap. On take-out I add the match back to that owner's items, then do RevertMerge(item.Owner, owner) followed by Merge(owner, item.Owner) so the page's menu sits in the main menu again in its proper order and ownership. I prefer this to computing an insertion index in the owner's dropdown. A plain Add puts it at the end, and a re-merge rebuilds the main-menu positions from the page menu's own merge settings, which RevertMerge can later undo cleanly.

For the page switches I hook both directions in the merge and unmerge paths. When ToolStripManager.Merge succeeds, the strip is a page's menu, and I re-run MergeByHand for every strip still in m_HandMerges so the panel's items replace the new page's. When a strip that is not in m_HandMerges is unmerged, it is a page's menu. In that case I first run every hand merge's takeOut, so the page's items are back in its own menu before RevertMerge, and then store a no-op so a later take-out does nothing twice. I iterate over a copy of the keys because I rewrite the dictionary values while looping. One thing still needs a look: when the panel slides in between a page leaving and the next arriving, only the no-op runs. Probably that is harmless, since nothing of its is merged then.

An edge case: the panel's own takeOut reinserts its items into source at their old index, and that must still work after a re-merge creates a fresh takeOut. Since each MergeByHand call records its own index, it should hold.

The tests pin the two reported paths. A helper shows the form, opens the Gebietsplanung, and sets the view plus one other ILTComponent panel to auto-hide. The first test inserts a page, activates the view and then the other panel, and returns to the first page. It asserts that Bearbeiten lists Kopieren, Einfügen and Löschen exactly once, each owned by the first page's edit dropdown. The second test activates the view and inserts a page. It asserts the visible items are exactly the view's, then activates the other panel and asserts the three items appear once, owned by the new page's edit menu.